The game controller's remaining time is shared across every controller instance and carries over between scene loads until something resets it. A restarted or reloaded round can therefore begin with stale time. Each controller should own its own countdown, and the mini-game test should set it per controller.

Today GameControllerScript declares timeLeft as a public static float, and its own doc comment says the value persists across scene loads until something sets it again. The test in MiniGameTests works around this. It assigns GameControllerScript.timeLeft = 6 on the class, outside the setup lambda, before Host.Step(). Any other test or any reload that forgets that assignment inherits whatever the previous run left behind. I'll make timeLeft an ordinary instance field. Resetting it on every scene start would still leave a global value that tests could leak into each other.

The field keeps its name and stays public, so the test can set gc.timeLeft = 6 inside the setup, next to the other assignments like gc.ball and gc.timerText. The class-level assignment goes away. Other places that read GameControllerScript.timeLeft statically, perhaps the hat or the timer code, will probably fail to compile and still need a look. The test should still check that after one step the timer reads "TimeLeft\n6".